The alignment annotation cells and the station annotation cells are created with an all-zero rotation matrix. The resulting cells are degenerate, so their contents may not display, scale or transform correctly in the model. Annotation cells should be created with no rotation, so they keep their true orientation and size.

Both annotation builders gather cellContents and compute cellOrigin from the alignment's start point, scaled by UorPerMaster. They then construct a CellHeaderElement and pass DMatrix3d.Zero as the rotation. A zero matrix has no inverse and collapses every axis. The cell header then describes a transform that projects its children to nothing, which probably explains broken display, manipulation or range computation. The intent is clearly "no rotation," and that is the identity matrix, so I am swapping Zero for DMatrix3d.Identity in both places. I am not computing a rotation from the alignment direction, because the children are already placed in world coordinates and any real rotation would misplace them.

The same mistake appears in the first method, which uses the "AlignmentAnnotation" name, and in the second, which uses the " Annotation" name, so both need the fix. Other cell creation in the project probably deserves a check for the same pattern. A test should add each annotation cell and confirm that its transform is identity, and that its range matches the range of its child elements.